On Mono, clicking into a terminal window does not make it the active window. Capture, Find Comm Settings and the assistant keep acting on whatever window was active before, such as an editor. A click into the terminal's box should make that terminal the active window, the same way it does on Windows.

The active window is what ActiveWindow, iActiveCom and menu items such as mnuCapture follow. On Windows the terminal form is activated when the user clicks into it. Mono does not activate the window on a click into a child control. So frmTerm_GotFocus never runs, and the editor stays the active window. In frmTerm I can hook the vellenoComm control's GotFocus to frmTerm_GotFocus when CTLt is added. That handler already does the activation work, so I would rather reuse it than write a separate click handler or wait for Mono's form activation. The assistant panel check in the menu setup should also compare DrvTyp against the active window's device, not its type. I want to look at that alongside this.

The test does the switch both ways. First it focuses the editor's rtbEditor and waits for ActiveWindow.Type = 1 with Capture disabled. Then it focuses rtfTerm of NT(1) and waits for Type = 2, Capture enabled and iActiveCom = 1. It uses WaitFor because the focus events arrive asynchronously.